OFD word counts are inflated. Every XML entry in the archive is counted with its tags stripped, so document metadata gets counted as words. That includes document IDs, creation dates, page physical-box dimensions and resource paths such as the DocRoot path. Only the visible text of the document should count, meaning the text held in text objects. Otherwise the counts for OFD files are wrong against what a reader actually sees. The test fixtures should also carry this kind of non-body XML, so the over-counting is caught.

Today the OFD counter reads each XML entry in the zip and strips every tag with a regex that replaces anything between angle brackets with a space. Whatever character data remains is kept. That is fine for a page whose only text is inside TextCode, but OFD.xml carries DocID, CreationDate and DocRoot, and page content carries a PhysicalBox such as "0 0 210 297". All of these survive the stripping and get counted. The test helper Ofd only builds a single Content.xml holding a TextCode, so current tests never see this.

I will change the counter to pull out only TextCode element bodies, prefix-tolerant, and join them with spaces. A blocklist of metadata elements would leave holes, because OFD has many non-body elements. Whitelisting the element that actually holds rendered text is simpler. Whitespace collapsing and entity decoding stay as they are. Entries with no text codes now become empty and are dropped, the same as pure-markup entries were before.

In the test helper, I will make Ofd write an OFD.xml with DocInfo (DocID, CreationDate) and a DocRoot, and give the page an Area/PhysicalBox. Both the picture and no-picture archives get the same extra entry. Tests using this helper should then assert that the count equals just the TextCode text, with no digits from the box or date leaking in. I should probably check whether existing expected counts depended on the old behaviour.